The measure-list form has two near-identical routines that build the tree "by layer" and "by location". Each has about eighty lines of the same code: the keep-or-rebuild rule, numbering rows, rounding surfaces and perimeters, totals per plan and per group, and focusing the selected group. Any fix to rounding, totals or selection has to be made twice, and the two copies can drift apart without anyone noticing. I want both views built by one shared path, so they stay consistent. Users should see no change in rows, totals, ordering or selection.

Today PeuplerListeCalques and PeuplerListeLocalisations each do the same things. If GenererAffaireComplete is set and this is not a sort change, they keep the existing SourceListe when it already has more than one root row, jumping to Suite. Otherwise they rebuild it. The rebuild makes a root row per group, under each root a row per plan that qualifies, and under each plan one row per shape. Surface and perimeter are rounded with g_Options.Calcul.Precision before summing. IDs come from a single running counter. At the end both bind tree_Liste, collapse it, and focus and expand the root whose Libelle equals SelectionPrincipale. The two routines differ in only three places: where the group names come from, which plans get a row, and which shapes fall under a plan.

Those three differences are small enough to pass in, so I plan one private routine. It takes triChanged, the full list of groups, a plan predicate and a shape predicate. The alternative the code hints at is a mode flag with branches inside a merged routine. That would keep the layer and location rules mixed into the shared body. With predicates, each caller states its own rule in one line, next to the comment that ties it to ListerCalques, ListerAnnexesCalques or ListerAnnexesLocalisation.

The shape loops are structured differently now. The layer view iterates p.Calques.FindAll by name and takes every shape. The location view iterates all calques and filters shapes. To share one loop, I iterate every calque of the plan and filter shapes with a predicate that receives both the calque and the shape. The layer rule then checks the calque's name and ignores the shape; the location rule checks the shape's Localisation. FindAll keeps the original order, so row order and IDs come out the same.

Group lists need care. The location view already uses Affaire.Localisations directly, both as the full list and for the Contains check when a single group is wanted. The layer view builds its deduplicated name list only in complete mode. In single mode it instead asks whether any plan has a layer named SelectionPrincipale. If I always build the deduplicated list up front, then "the list contains SelectionPrincipale" means exactly what that old check meant. The only cost is building the list on the keep path and in single mode too, which is cheap. The shared routine assigns the passed list rather than copying it, as the location view did before, and it does not modify it.

Error handling stays with the callers. The new routine has no Try, so an exception still reaches the caller's Catch. MessageErreur then still reports PeuplerListeCalques or PeuplerListeLocalisations as before. The GoTo Suite label moves into the shared routine along with its If, so the jump stays inside one method.

A test should compare the trees built for a project where a layer name appears on several plans and a location spans layers. It should check row Libelle, ID, ParentID, Qt and the rounded totals per plan and per group in both views. It should also cover the single-selection mode, where a SelectionPrincipale that is absent gives an empty list. It should confirm that a non-sort refresh with several roots leaves SourceListe untouched, and that focus lands on, and expands, the selected root.